The garden scene has no way to open the shop at a chosen section. The HUD's coin and diamond buttons should open the shop at the coin or diamond packs, and a caller should be told when the shop closes. Today the shop is not reachable from the garden this way.

SimulationInstanceBehaviour already holds the garden's MainCamera and ShopCamera and handles UI toggling, but it keeps no reference to the shop and has no entry point for opening it. The new HUD delegate needs one call to make when the shop is not already open. When the shop is open, the delegate calls ShopManager.MovingToShop itself. I want a serialized ShopManager field on the behaviour, plus an OpenShop(openShopTo, onClose) method that forwards to shop.OpenShop with a null middle argument and the close callback. The match-3 GameInstanceBehaviour gets the same pair, so both scenes expose the same shape.

Unlike the match-3 version, I don't switch cameras here. The test expects MainCamera off and ShopCamera on after opening, and back again on close. That suggests ShopManager handles the garden's cameras itself, but I still need to confirm it. Callers pass null for onClose from the HUD, so ShopManager must tolerate a null callback. Tests should check that each target scrolls to its section label, that onClose runs on back or close, and that the garden cameras are restored.